Damage with no source card, such as environment or rule-driven damage that has no dealing card, currently throws null reference errors. This happens when the damaged target is about to be destroyed, and when other code asks whether the source affects the target. Sourceless damage should resolve cleanly, and the target should still be destroyed when appropriate.

In the damage action, when GameController.WillBeDestroyed(Target) is true, I build a CardSource from FindCardController(DamageSource) to pass to DestroyCard. With a null DamageSource this probably fails or yields a useless source. DoesFirstCardAffectSecondCard also calls first(this.DamageSource) directly, so criteria that read properties of the card throw on null. For the destruction I fall back to the target's own controller (DamageSource ?? Target). The other option, passing no card source, hits logging elsewhere that dereferences cardSource, and that logging is also being made tolerant. Using the target keeps a real card attached to the destruction. For the affects query I return false when there is no source, because no card can be the one doing the affecting.

The reduce-damage logging that reads DamageSource.Title needs a null-conditional too. A test should deal sourceless lethal damage and check that no exception is thrown, that the target ends up destroyed, and that affects-checks report false rather than crashing.